In the promo logic, an item-level promo throws when its scope config has no channel list or when no dish configs are set. The order-level check already treats a missing channel list as "all channels allowed". Both levels should behave the same way, and a missing list should mean the promo is unrestricted rather than a crash during order amount calculation.

The item-level CanApply calls ScopeConfig.Channels.Contains(order.ChannelType) directly, so a null Channels list throws. The order-level check further down already uses ScopeConfig.Channels?.Contains(...) == false, and a comment there points out the mismatch: a null list allows every channel at the order level but is required at the item level. I'll switch the item-level check to the same null-conditional form. A null list then lets the check pass, and an explicit list without the order's channel still sets "当前渠道不可用". I'll also update the comment, since the two levels now agree. I'm keeping the existing CheckScopeIsOk guard ahead of it.

Separately, the applyItemQuery filter calls DishConfigs.Any(...) and throws when DishConfigs is null. There I'll add a DishConfigs != null guard inside the predicate. That means null dish configs match no items, so the existing "!applyItemQuery.Any()" branch handles it. That is the right outcome, because no configured dish types means nothing qualifies.

Tests should cover the item-level check with Channels null (passes), with a list that excludes the channel (fails with the reason), and the item filter with null DishConfigs (no exception, no items applied).